The heat map controls no longer build against the Avalonia version the project is moving to. Pointer capture handling in the heat map host still uses the old API. It should compile and keep the same capture behaviour on move and release, so layers keep getting pointer events.

The host's pointer handlers go through e.Device for capture. On move it grabs capture when nothing holds it or the event source holds it. On release it lets go if it is the current holder. The press/routing handler reads whether it holds capture before walking the layers in reverse. The newer Avalonia pointer event args expose capture through e.Pointer, so these calls have to move there. The conditions stay exactly as they are: capture is taken only when Captured is null or equals Source, is released only when Captured equals this, and hasCapture is computed the same way.

I am not restructuring anything. This is a mechanical API rename, and the logic should not drift. Other heat map files need matching updates for the same upgrade: Items becomes ItemsSource, popup placement goes through properties, and e.Source is cast to Interactive. Any test should check that the host gains capture on move only when it is uncaptured or the source holds it, and that it drops capture on release.